In AutoUploadTextController's Awake, the local variables are named `flag` and `gUIText`, which tell a reader nothing about what they hold. They should have descriptive names so the logic is easier to follow and maintain. Behaviour must not change.

Awake reads the "Auto Upload" PlayerPref into a boolean. If the key exists, the boolean is true when the stored int equals 1. If the key is missing, the method calls Application.LoadLevel(16). It then fetches the GUIText component and sets its text to "Auto Upload On" or "Auto Upload Off". The logic is fine. The trouble is that the locals are called `flag` and `gUIText`, so you have to read the assignments to learn what they mean. I'll rename them to `autoUploadOn` and `autoUploadText`.

This is a pure rename of method-local variables. Nothing outside Awake can refer to them, so no other code needs updating. I'll leave the PlayerPrefs key, the level index, the component lookup and the displayed strings exactly as they are. The existing comment above the LoadLevel call also stays untouched. A test would only need to confirm that the label still reads "Auto Upload On" when the pref is 1 and "Auto Upload Off" otherwise.